The local variables in the photo-permission paging method carry names that say nothing about what they hold. `cecn` holds the total row count filled by the paging query. `creator` holds the result of `HasRange`. `zhanleixing` holds the role name from `GetBelrator_Role_Name`. Anyone reading the method has to trace each call to learn what the variable means, and the names invite mistakes when the method is edited. The wanted outcome is that the names describe their contents. The method's behaviour and the response it returns, including the `AccessToken` and `myghksp` keys, stay exactly as they are.

Today the method computes `BeginIndex` from the 1-based `PageIndex`. It declares `cecn` as 0 and `creator` and `zhanleixing` as empty strings. Only when `OrderType` equals "拍摄现场" does it fill `creator` from `SQLlist.HasRange` and `zhanleixing` from `SQLlist.GetBelrator_Role_Name`. It then passes `cecn` by ref into `GetPhotoDTPage`. Later it writes `creator` into the response under the "AccessToken" key and `zhanleixing` under "myghksp". None of these names says what the value is. `creator` is not a creator at all but the scope returned by `HasRange`, and the existing comment has to explain that the AccessToken key carries that scope. `cecn` and `zhanleixing` are unclear.

I will rename the locals to `total`, `hasRange` and `roleName`, and update the comments that refer to them so they stay accurate. I am not touching the response keys "AccessToken" and "myghksp", even though they are oddly named. They form the wire contract, and callers probably depend on them. Renaming the keys would be a behaviour change, not a readability fix. I also leave the `SQLlist` method names alone, including `GetBelrator_Role_Name`, because those live outside this method and other callers may use them. The new variable names follow what the calls return, so the call sites explain themselves.

Since these are method locals, nothing outside the method needs to change, and the compiler will catch any missed reference. The part of the method between the paging call and the response building still needs a look to confirm it does not read `cecn` or the other old names. If it does, those uses have to be renamed too. A test should check that the behaviour is unchanged. For "拍摄现场", the response's "AccessToken" and "myghksp" values should come from `HasRange` and the role lookup. For any other order type, both keys should be present with empty strings. The paging offset and the total count from `GetPhotoDTPage` should be unaffected.